On the map view, retained name labels are painted at an oversampling taken from the host viewport, or 1 when there is no viewport. That value can differ from the oversampling the text server actually rasterizes fonts at, so labels can come out at the wrong sharpness and do not repaint when the font oversampling changes. They should follow the text server's global font oversampling. The star-bake cleanup helper could also have a clearer name.

Right now the retained-name path reads its oversampling from `_host.GetViewport()?.GetOversampling()` and falls back to 1f. That value is compared with `_retainedNameOversampling`, and a change bumps the generation so every retained name repaints. The glyphs themselves are rasterized by the text server, so the value that really matters is the text server's global font oversampling. If I track the viewport number instead, a change at the font level probably goes unnoticed and the labels keep stale textures. I'll read `TextServerManager.GetPrimaryInterface().FontGetGlobalOversampling()` and cast it to float. The existing inequality check and generation bump stay as they are. That check is an exact float comparison, so a value that stays the same does not cause a repaint. A value that does change forces one. A test should pin down that changing the global font oversampling bumps the generation exactly once.

Separately, I'm renaming `DisposeStarBakeResult` to `ReleaseStarBake`. The new name also has to appear in the synchronous branch for completed tasks, in the `ContinueWith` continuation, and in the comment that explains why late results still get released. Any other callers need checking.